Updating a lab work order should keep the lab's running totals right even when that order is the lab's entire cost. In that case the order's new amount should simply become the lab's total cost. Lab balances are read from these totals, so a wrong figure misstates what the clinic owes the lab.

The existing test for UpdateLabWorkOrder already checks that editing an order changes its product name and teeth, and that LabTotals then reads "500/470". What it does not cover is a lab whose TotalCost is made up entirely of the one order being edited. The update probably adjusts the lab's TotalCost by taking off the order's old amount and adding the new one. Where the old amount is the whole total, that subtraction reaches zero, and any special handling or guard at that boundary can leave the wrong figure. The update code still needs a look to confirm exactly how it fails there.

I will extend the same test instead of writing a new one, because it already has the clinic lab, the order and the request in place. I force the lab's TotalCost to 400, resend the request with TotalAmount of 300, and expect "300/270". That shows the new cost replaces the old one, and that the second figure keeps its 30 gap below the first, as it did at 500/470.